Registering an icon into a pack fails unless the registering mod is the pack's owner. A mod that wants to add its own PNG under a name in another mod's pack gets a "not registered" report and a false result. Registration should succeed for any mod, still failing only when the icon name is invalid or the PNG file does not exist.

Today `IconBook.Register` looks the pack up in `_owners` first. If the pack has no owner, or its owner is not `modId` by ordinal comparison, it reports that the pack "is not" the mod's and returns false. Only after that does it check the name with `IconNames.CheckIcon` and check that the file exists. The ownership gate is what blocks cross-mod registration. I am dropping it rather than loosening it, for example to allow a list of permitted mods, because the aim is for registration to be open. The name and file checks stay as they are, and the file is still read only the first time the icon is drawn. The summary loses its "pack is not this mod's" clause. While I am here, I am also moving the loose header comment into a proper `<summary>` on the class.

One edge case changes. A pack with no entry in `_owners` used to be rejected, and now it falls through to the name and file checks. I still need to look at how the rest of `Register` and the drawing path handle a pack nobody has claimed. `_owners` probably still matters elsewhere, for claiming packs, so I leave it alone. Tests should pin down that a mod can register into another mod's pack and that an invalid name or a missing file still returns false with a report. Any existing test that expects the ownership failure needs updating.